The study browser's query code no longer matches the shared definitions used elsewhere in the viewer. It still uses older names for the authentication event, the query operation kinds, the datasource filter key, the automation "results ready" notice and the finished study status. As a result it no longer lines up with the neighbouring filter, third-party and presenter code. This code should agree with those current definitions. The browser should react to the same authentication event as its neighbours, and always-show-stat behaviour and automation notifications should keep working. No other behaviour should change.

Right now this file hooks `OnAuthenticationCompleted` to `AuthenticationMessages.AuthenticationCompleted`. It tags a repeated query with `QueryOperation.QueryMore` and a fresh one with `NewQuery`. It reads the selected archives from `StudyFilterType.DatasourceList`. It tells automation about results with `AutomationMessages.NewQueryResultsLoaded`. It keeps stat studies that are not `StudyStatus.Complete`. The sibling code is moving to `SingleAuthenticationComplete`, `StudyFilterType.DataSources` and `StudyStatus.Verified`, so this file is probably out of step with the shared enums and message lists and will not build or wire up correctly until it follows suit.

The authentication event needs the most thought. The filter loader raises `InitialAuthenticationComplete` only once, when `_initialAuthenticationComplete` is still false and `_requestCount` hits zero. The filter view and the third-party integration both listen for `SingleAuthenticationComplete`. I could tie the study browser to the initial event, but then it would not react when a later datasource authenticates. So I register it for `SingleAuthenticationComplete`, the same as the filter view. I should still check that `OnAuthenticationCompleted` copes with being called more than once, because it probably reloads the list each time.

The other renames map one to one. `QueryMore` becomes `Update` and `NewQuery` becomes `Refresh`, both where the operation type is set and in the switch that chooses between a replacing result set and an appended one. The incoming mediator messages `NewQueryResultsLoaded` and `NewQueryMoreResultsLoaded` keep their names; only the automation message becomes `QueryResultsAvailable`, for both branches as before. The datasource key changes to `DataSources` in both the `ContainsKey` check and the lookup, matching the other query code in the namespace. The stat filter in the `AlwaysShowStatStudies` branch compares against `Verified`, the same value the mammography presenter now treats as done.

One edge case needs a check. If `Verified` and the old `Complete` are not the same workflow state, stat studies that are finished but not yet verified would now stay in the list, or the reverse. I need to confirm which state the study status definition really means by "finished". I also have to make sure the switch still covers both operations, because an operation that no case matches would silently send nothing. The condition that compares `queryFilter.ToString()` with `_lastQueryFilter` stays as it is.

Tests should cover these points. A second authentication after the first should still trigger a reload. Running the same filter twice should give an `Update` that appends without sending `ClearExistingStudyList`, and a changed filter should clear the list first. The archive list should come from the `DataSources` filter entry, with an empty string when that entry is missing. Automation should get `QueryResultsAvailable` for both operations. For a source that always shows stat studies, verified stat studies should be excluded and others kept.